The file that sends messages to the ERV RENROTRO web service repeats the same redundant cast in about nine places. Each time it opens an operation context on a client channel, it casts `client.InnerChannel` to `IContextChannel`, even though the channel already has a type the constructor accepts. The cast adds noise, probably triggers analyzer warnings about redundant casts, and makes readers wonder whether a real conversion is needed. I want every one of these spots cleaned up so the code reads plainly. Sending behaviour, headers and encoder settings must stay exactly as they are.

Right now every send method in this service class builds a WCF client, sets its certificate, and sometimes calls `SetSoftwareInfo`. It then opens a scope with `new OperationContextScope((IContextChannel)client.InnerChannel)`. Inside that scope it puts the result of `GetSettings()` into `OperationContext.Current.OutgoingMessageProperties["MimeMessageEncoderSettings"]`, or, in one method, creates a `MimeEncodingData`. The same pattern appears in roughly nine methods throughout the file.

The reason the cast is unnecessary: `ClientBase<T>.InnerChannel` is declared as `IClientChannel`, and `IClientChannel` derives from `IContextChannel`. `OperationContextScope` has a constructor that takes an `IContextChannel`, so the implicit reference conversion already picks that overload. The explicit cast does nothing at runtime and only clutters the code. This depends on the generated clients deriving from `ClientBase<T>`, or at least exposing `InnerChannel` as an interface that extends `IContextChannel`. I still need to confirm that for each client type used here, because a client with a differently typed `InnerChannel` would stop compiling without the cast.

I should also check that overload resolution lands on the same constructor. `OperationContextScope` has two constructors, one taking `IContextChannel` and one taking `OperationContext`. An `IClientChannel` argument can't convert to `OperationContext`, so there is no ambiguity and the selected overload stays the same. The emitted IL should be essentially identical, so behaviour is unchanged.

I could pull the scope creation into a shared helper, since the block around it repeats nearly identically. That would reach further than this task. The bodies differ: one method builds `MimeEncodingData` instead of reading settings, and another assigns `GetSettings()` inline. Merging them risks subtle changes to what ends up in `OutgoingMessageProperties`. Removing only the cast is the smallest edit that meets the goal and is easy to review.

Nothing outside this file should need to change. The edit is local to the call sites, and no signatures move. The `using` directive for `System.ServiceModel` remains necessary for `OperationContextScope` and `OperationContext`, so the imports stay as they are. I'll go through all the occurrences in the file so no leftover cast keeps any remaining analyzer warning alive.

Testing mostly comes down to compiling the project. If each client's `InnerChannel` is typed as I expect, it builds and the redundant-cast diagnostics disappear. For runtime, any existing tests around these send paths should still show `MimeMessageEncoderSettings` set on the outgoing message properties inside the scope, and the message-encoding path still getting its `MimeEncodingData`. A quick smoke run of one send against a test endpoint would confirm the context still flows, but I don't expect any difference.